The trash bin's four walls are placed at a fixed hard-coded vertical center, while their size comes from `Height`. Whenever `Height` is not twice that fixed value, the walls float above the base or sink into it, and they stop lining up with the top rim, which is derived from `Height`. Walls should always sit on the bottom and reach the rim at any height.

Right now the Front, Back, Left and Right parts are built with a y of 0.3750 and a y-scale of `Height`. A box is centered on its position, so a wall spans from 0.375 − Height/2 to 0.375 + Height/2. That is only correct when `Height` happens to be 0.75. Meanwhile the rim is placed at `Height + 0.02f`, so changing `Height` moves the rim but leaves the wall centers where they are. The literal is a stale copy of Height/2 that never tracks the constant.

The fix is to center each wall at `Height / 2f`, so every wall runs from y = 0 to y = `Height`, matching how the scale is already expressed. I keep the bottom at y = 0, not resting on the 0.06-thick base plate, because that is what 0.375 gives for the current height. So with the current value nothing visibly moves. The x/z placement via `half`, and the `Wall` and `Inner` thicknesses, stay as they are.

A check should build the bin with a different `Height` and assert that each wall's lower edge is at 0 and its upper edge equals `Height`, just below `rimY`.